Listing or fetching workspaces breaks when any workspace has never connected. Those rows have no last-connect time, and mapping them to the view model throws instead of returning the list. Workspaces that have never been used are common, since new workspaces start that way, so they should appear normally with an empty last-activity value rather than break the whole result.

Both places in this service that project a workspace row into its view model format LastActivity by calling x.LastConnect.Value.ToString("dd/MM/yyyy HH:mm:ss"). LastConnect is nullable, and other code already checks LastConnect.HasValue before using it, for instance the auto-delete query. So a never-connected workspace makes .Value throw, and because the projection covers the whole list, one such row fails the entire response. The Updated field formats Updatetime directly without .Value, so that one probably isn't nullable and can stay as it is.

I'll guard each LastActivity assignment with a HasValue check and set it to null when there is no value. I considered a placeholder such as "Never", but null leaves the display choice to the view, and LastActivity is already a string that can be left empty. The date format stays the same when a value exists. I should check whether any view sorts or parses LastActivity and might not handle null. A test should load a directory that has one workspace with LastConnect unset next to one that has it set. It should assert that both come back, that the first has null LastActivity, and that the second is formatted as before.